After a record's code is changed on the basic-info screen, the grid row and the cell currently being edited should both show the new code straight away. The user should not have to move off the row to see it.

The change-code handler gets the binding manager for dgBasicInfo's data source as a plain BindingManagerBase. It reads the current DataRowView's row and finds the matching row in the table from ReadBasicInfo. It sets Code there, writes the DataSet back to dataFile with WriteXml, and then sets current["Code"]. The final Refresh needs the manager as a CurrencyManager, so the code casts to it at that point. This works, but it hides the fact that the whole method relies on a CurrencyManager, and a reader cannot see why the Refresh is there.

I will cast once, when I fetch the manager from BindingContext, and keep it as cmBasicInfo. Both Current and Refresh then go through that one reference, and the later cast goes away. Behaviour is unchanged. The same binding manager is used, and Refresh is still called on it. I will also add a comment saying that the refresh is what makes the active cell's edit box show the new code. Someone tidying up later could otherwise see the Refresh as redundant after the row assignment and delete it.